When I pick a suggested recipient in the new-conversation window, a contact whose display name contains a comma (such as "Stone, Bob") gets inserted as the name plus the bracketed address. The To field then reads back as two recipients, so the message goes to a garbled address list. Picking a suggestion should always produce exactly one valid recipient, whatever characters the contact's name holds.

When a suggestion is picked, the view model keeps everything up to the last ',' or ';' in ToText. It then appends either the bare address, when the name is blank, or "Name <address>", followed by ", ". Since comma and semicolon are the very separators used to split ToText into recipients, a name like "Stone, Bob" breaks one pick into two recipients. I could quote the name instead. But whether the parser honours quoted display names still needs a look, and quoting is fragile. The simplest fix is to fall back to the bare address whenever the name contains ',' or ';', which is the same path a blank name already takes. Losing the display name in that case costs nothing at delivery time.

For the test, I'll seed the "compose" mailbox with a message from "Stone, Bob" <bob@example.test> so it appears as a suggestion. After Ann is picked, I type "bob", pick the single suggestion, and expect ToText to read "Ann Lee <ann@example.test>, bob@example.test, ". The check on the sent message should also tighten: its To header must hold exactly two mailboxes, not merely exist.